A calculation record tells us its competence month and its status, but not which payroll it produces. Anyone wanting to pick or filter calculations by payroll type has no way to ask. We also need a fixed notion of which payrolls belong to fortnightly-paid and weekly-paid employees, so screens and routines agree.

The calculation class has CompetenciaCalculo, Situacao and TemFolhasAlteradas, but nothing that says what payroll it generates. TipoFolha is a [Flags] enum in which Salario, Adiantamento, Semanal and the others are separate bits and Todas combines them all. So I give the calculation a TipoFolha property. I also add two static groupings. FolhasQuinzenais is Adiantamento | Salario, because someone paid by fortnight gets the advance and then the monthly payroll. FolhasSemanais is just Semanal.

I make these static getters returning the combination, not stored fields. That keeps each definition in one place, and callers test membership with a bitwise AND. Callers should probably check with a bitwise AND, not equality, because equality fails for a single payroll type. A default record has TipoFolha 0 (Nenhum/NaoDefinida), which matches no group, so code that still sets no payroll type needs a look. Tests should check that the quinzenal mask holds both Adiantamento and Salario and excludes Semanal, and that Nenhum falls in neither group.